The PD library parser reads a log file with local names that say nothing about what they hold. The reader is called `file2`, the block label is `s`, and the marker position is `nLen`, which is not a length. Every row indexes `items[nLen + k]`, so anyone checking the bounds, the header handling or the nine-token row has to work out what each name means first. The wanted outcome is the same parsing behaviour, with names that make the loop readable and that match the clearer naming used in the report and log-scan code.

The loop opens a StreamReader on the file and walks it line by line. Each line is split on a fixed set of separators with empty entries dropped, and `Find(items, "check_data", 0)` gives the marker's position, or -1. A row counts only when that position is at least 0 and less than `items.Length - 1`, which guarantees at least one token after the marker. An "L-PDs" header sets the label to "(left)", copies PDLibLeft into a fresh PDLibRight and clears PDLibLeft. An "R-PDs" header only sets "(Right)". Rows before either header are skipped. After a header, a token starting with a digit is treated as a data row. It is built from the next nine tokens, with the label appended to the first and the last two joined by a comma.

None of that is wrong. The trouble is purely in the names. `nLen` reads like a count but holds an index. `s` carries the side suffix that ends up on each row's first field. `file2` is a reader, and the 2 only avoids a clash with the `file` path. Because the key expressions are all `nLen + k`, the bounds check and the nine-token access are harder to check than they should be. I'll rename them to `reader`, `suffix` and `markerIndex`. The same kind of cleanup is going into the report writer (`path1` becomes `reportPath`) and the log scan (`text` becomes `line`, `num` becomes `value`), so the names stay consistent across the project.

I'm keeping this to renames and won't restructure. The code hints at other changes: a `using` around the reader, dropping the redundant `PDLibRight.Clear()` before the reassignment, or folding the initial `= 0` into the Find call. Each of those changes behaviour or at least widens what a reviewer has to think about. A pure rename keeps the review trivial. I also have to update the comments that mention `items[nLen + 1]` so they name `markerIndex`, or they'll point at something that no longer exists. `line` and `items` are already clear and stay as they are.

The edge cases stay exactly as they are, and I need to make sure I don't disturb them. A line holding only the marker is still ignored. A data row with fewer than nine tokens after the marker still throws inside the try, and the catch ends the whole parse. The first-field check still uses `Char.IsDigit(..., 0)`, which is fine because empty tokens are removed. The "(left)" and "(Right)" strings keep their odd casing, since downstream code may compare against them. Every occurrence of the old names inside this block has to change together, because a missed one either fails to compile or refers to a leftover variable. I'll rebuild to confirm nothing still refers to `file2`, `s` or `nLen`.

A test should run the parser on a small file with rows before any header, an "L-PDs" block, an "R-PDs" block, a second "L-PDs" header and a marker-only line. It should assert the contents of PDLibLeft and PDLibRight, the suffixed first fields, and the comma-joined last column, comparing the results before and after the rename to show they are identical.